The light-packing and output-reading code in this VVVV node is cluttered with conversions that do nothing: integer loop indices already divided with integer division are wrapped in Convert.ToInt32, values that already have a fitting type are pushed through Convert.ToUInt16, and the nibble helpers store a result in a temporary only to return it. This noise makes the byte layout harder to read and review. I want the code tidied so each expression says only what it means. The bytes sent to the device and the values reported on the outputs must stay exactly the same.

Today the two nibble helpers each compute a byte with Convert.ToByte, store it in a local named b, and return it. The packing loops for the gear lights (bytes 18 to 21), the communication lights (offset 15) and the main lights (bytes 2 and 3) index writeData with Convert.ToInt32(i / 2) plus an offset. On the reading side, the gear output is set from Convert.ToUInt16(outData.gear_shift + 1), and dialData is filled from Convert.ToUInt16(outData.tuner_dial). A comment in the gear-light loop even has to explain that i / 2 is already integer division, which shows that the wrapper confuses readers.

None of these conversions change any value. Here i is an int, so i / 2 truncates before Convert.ToInt32 sees it, and that call is an identity. So I write the index directly as i / 2 plus the offset. Once the wrapper is gone, the explanatory sentence in the comment has nothing left to explain, so I cut it and keep the part that describes the slice-to-nibble mapping. In the helpers I return the Convert.ToByte expression directly. The arithmetic and its rounding stay the same, and the comments above them still describe how they behave.

For tuner_dial I assign straight to the ushort dialData. This only compiles if tuner_dial is implicitly convertible to ushort, probably a byte or ushort field of the output struct. So the compiler confirms that the direct assignment is correct, and Convert.ToUInt16 was a pure widening. For the gear, gear_shift + 1 is probably an int after promotion, and SetValue on the output pin probably takes a double, so passing the sum directly gives the same number. The comment says the raw values in that branch are 0 to 5. The resulting 1 to 6 is well within ushort range, so dropping the intermediate ushort can change neither the value nor whether an exception is thrown. I still need to check the declared types of gear_shift and tuner_dial and the SetValue overload, to be sure no other overload with different semantics gets picked.

I considered other options the code suggests: casting explicitly with (ushort) or (int), or replacing every Convert call in the file. Explicit casts would keep the visual noise without adding anything. Touching the Convert.ToByte calls inside the helpers, or the Convert.ToDouble calls on the aiming lever, would change behaviour or readability in ways this tidy-up should not. The ToByte calls decide what happens when the arithmetic goes out of range, and the ToDouble calls make the division floating point. So I leave them as they are.

Nothing else in the file needs to change. The loop bounds, offsets and write order stay identical, so the report layout is untouched. No other file is involved.

A test should feed known slice values into the gear, communication, main and function light inputs and check that every byte of writeData is identical to what the current code produces, in particular bytes 2, 3, 15 onward, and 18 to 21. On the input side, it should check that raw gear values 0 to 5 report gears 1 to 6. It should also check that the dial's increment and decrement reports still fire only on frames where the raw dial value differs from the previous one.